When any output is set to chopper mode, the learn timeout field keeps whatever enabled state it had before. It can stay disabled while another output uses learn mode, or stay editable when none does. The learn timeout should always be editable exactly when at least one output uses learn mode, whether or not some output also uses chopper mode.

Right now OnRelayModeChanged loops over _outputs. As soon as it meets an output whose relay mode is chopper, it enables the chopper station number, its label and the two save-chop checkboxes, and then returns straight away. So it never reaches the line that sets _numLearnTO.Enabled to canLearn. It also skips any outputs after that one, so a learn-mode output later in the list is never counted. The chopper controls are disabled only on the fall-through path. The doc comment openly describes this early return as intended, but it leaves the learn timeout stale.

I will replace the early return with a canChop flag. The loop then runs to the end, and the chopper controls are disabled only when canChop stays false. Because the _numLearnTO assignment is no longer skipped, it always runs. I could add an extra learn-mode check inside the chopper branch, but that still leaves the loop cut short. The flag is simpler and treats both modes the same way. I will update the summary comment and the "reached only" comment to match.

A test should check three cases. First, chopper on output 0 and learn on output 1 must enable both sets of controls. Second, chopper with no learn must disable _numLearnTO. Third, with no chopper output, the chopper controls must stay disabled.